The shared strings and 16-pixel icons that the forms use have moved into their own named resource container. The old default resource accessors no longer exist, so the project does not build. The dutching form is one of the worst hit. It reads column headers, combo entries, menu and button images, the persistence choices and its window title from those resources. Every lookup has to reach the same resources in their new home, so the form builds again and shows exactly the same text, images and item order as before.

The dutching form pulls almost everything visible from the project resources. That covers the OK and cancel button images, the select-all and select-nothing images, the sort image (inverted in the dark theme), and the grid column names and header texts. It also covers the items of Col04_CB_TIPO, CmbTipoQuotaLive, cmbTipoDutching, cmbOrdinaGrid and cmbPersistenza, plus the "Scommessa_Multipla" title and the "Selezione [ 0 / n ]" header set in ResetDataGridView. All of these go through the flat My.Resources accessors, such as My.Resources._16_ok or My.Resources.Selezione.

The resources now sit in a container named RisorseBT inside the My.Resources namespace. The flat accessors are gone, so every one of those references fails to compile. The other forms, frmMarketProcessor, frmInfoMercato, frmLoading and frmAutomazioneExec, hit the same problem. The fix is the same everywhere: point each lookup at My.Resources.RisorseBT with the property name unchanged.

I could add an Imports for the RisorseBT class at the top and leave the bare names, and frmAutomazioneExec gains such an import. Here I would rather write the full My.Resources.RisorseBT prefix on every use. Several resource names are short, general words, such as Selezione, Proporzione, LAPSE, PERSIST, Persistenza and Tipo_Quota, and they could probably clash with members, enums or control names elsewhere. Bare names would make it unclear which one is meant. The full prefix also keeps each line plainly a resource lookup, and it matches how the other forms are being changed. A single Imports alias would save typing but would not fix that clash risk.

Behaviour must not move at all, and several parts of this form depend on order and position. CmbTipoQuotaLive.SelectedIndex is set straight from BTOptions.CashOut.TipoQuotaCashout, and new rows pick their Col04_CB_TIPO item by that same index. So the four abbreviation entries must stay in the same order in both combos. cmbPersistenza.SelectedIndex is copied from frmMain.TSCmbPersistenza, with LAPSE at index 0 and PERSIST at index 1. MARKET_ON_CLOSE is appended at index 2 only for a BSP market that is not reconciled. cmbTipoDutching clamps the saved INI value to 0 through 3. In cmbOrdinaGrid, Saddle_Cloth_Number and Stall_Number are added at indices 5 and 6 only when idSport is "7". I am only swapping the prefix, so none of these orders, counts or conditions changes. Column names are also used as keys, so the resource property names must stay exactly as they are, including the leading underscore on the image names.

Other files need the same treatment. Any form, module or designer file that still uses a flat My.Resources member will fail the same way. I should search the whole solution for the old pattern and not trust the ones I already know about. The RisorseBT container probably needs to expose all of these names, Abbrev_Quota_Punta, P_L_Prec, the ENUM_STRTG abbreviations and the Dutching_Tipo strings among them. A missing one will show up as a build error and not as a blank at runtime, which helps here.

A test should open the form in both the light and dark themes. It should check that the button and menu images load, that column 1's header reads "Selezione [ 0 / n ]" with the active-runner count, and that each combo has the expected item count and order. It should also cover the two cases that add items: a BSP market that is not reconciled, which gives three persistence entries, and a sport id "7" market, which gives seven sort entries.